Bindings that hand ReactiveUI a conversion hint do not get the converter they ask for. The file-id image converter answers every lookup first, so other bindings go through the wrong converter. Each binding should get its own intended converter, including the outdoor-ride map picture.

At startup I register two IBindingTypeConverter instances with Splat: first FileIdBindingTypeConverter.Instance, then a new ConversionHintConverter. Both report the same affinity for every type pair, and the lookup takes the first one registered. So the file-id converter wins every binding, even ones that only carry a conversion hint. Those bindings are then handled by the wrong converter. I could try to give the two converters different affinities. But they probably have to claim every pair for the hint mechanism to work. Order is the only thing that decides between them, so I swap the registrations so ConversionHintConverter goes first. I also note this in a comment so nobody reorders them later.

The test shell host registers these converters too. It currently registers only the file-id one, with a comment saying startup must match. It needs both, in the same order as startup, or tests will not match the app. A test should pin down an outdoor ride in the calendar list. Its row should fetch the map picture into the file store, with bytes equal to what the server serves. A fresh calendar should reuse the stored file. The ride's panel should open with the favourite star hidden.